The parameter tables in the parameter handlers repeat the same limits as bare numbers in many places. The 16-bit integer ceiling of 65535 appears on counts, cycles and times, and the potential range of -20.92267 to 20.92267 V appears on standby and applied potentials. If the instrument's potential range or integer width changes, every copy has to be found and edited by hand, and a missed copy leaves one parameter validating against a stale limit. The shared limits should be defined once and used everywhere, and the bounds users see today must not change.

Today each parameter definition carries its limits inline. In this file, the data-reduction "average every" parameter (key 180) and the sequence-start "SeqRepeatCount" (key 427) are GarteniaIntParameter entries with LowerBound 1 and UpperBound 65535. The standby "E standby" (109) and mix-mode "E applied" (368) are GarteniaFloatParameter entries bounded by -20.92267f and 20.92267f. The partial ParameterHandler file repeats the same numbers on its minute, cycle and second parameters, on two potentials, and on a service-level parameter whose range runs from -65535 to 65535. None of these entries refers to the others.

The problem is duplication, not a wrong value. The comment above the standby table already treats the standby and "E applied" bounds as "the same bound," but nothing in the code enforces that. If one copy is edited and another is missed, two potentials that should share a range would validate differently, and nothing would flag it. The same applies to 65535 for anything stored in an unsigned 16-bit field.

I'll put the limits behind named constants, MAX_VALUE_UINT16 for the integer ceiling and MIN_POTENTIAL and MAX_POTENTIAL for the potential range, on the Constants class, and use them in both handler files. I'm choosing shared constants over a per-table local or a helper that builds bounded parameters. The parameters live in two separate files and partial classes, and a constructor helper would change the shape of every initializer for no benefit. Replacing only the literals leaves each entry readable and each Value default untouched. I'm deliberately leaving other limits alone, such as ±5 A on "I applied", ±100.001 on "LastCycleEnd" and 2000000 on the switch frequency. They are not the shared quantities this change is about.

The edge cases come from the types. MIN_POTENTIAL and MAX_POTENTIAL must be float and exactly -20.92267f and 20.92267f, or parameters sitting right at the limit could be accepted or rejected differently. MAX_VALUE_UINT16 has to assign cleanly to the bound type of GarteniaIntParameter, which is probably int, and that still needs a look. The service parameter becomes -Constants.MAX_VALUE_UINT16. If the constant were declared uint, negating it would give a long and would not compile into an int bound. If it is declared as a ushort, it is promoted to int and negates fine. An int constant is the simplest choice. The existing comments that quote "1..65535" and "20.92267" stay correct as long as the values are unchanged.

Beyond this file, the partial ParameterHandler file needs the same substitutions, and I should search for any other remaining 65535 or 20.92267 literals in parameter definitions, so the range isn't left half-centralised. Both files need whatever namespace import makes Constants resolvable.

A test should pin down that the bounds are unchanged. "average every" and "SeqRepeatCount" should still have an upper bound of 65535 and a lower bound of 1. "E standby" and "E applied" should still be bounded by -20.92267f and 20.92267f with default 0. The service parameter should keep its symmetric ±65535 range. It is also worth asserting that the standby and mix-mode potentials report identical bounds, since that equality is the point of the change.